In the persons list, clicking the header of a button column still re-sorts or reorders the grid. After sorting by one column and then another, both headers can show a sort arrow. Only sortable columns should react to header clicks, and only the active sort column should show a glyph. Closing the list form should also not dispose it from inside its own FormClosing handler.

Today grdPersoane_ColumnHeaderMouseClick accepts any column index. It flips sortColOrder when the clicked column is the current one, otherwise resets it to ascending, stores the index in sortColIndex and refills the grid. The button columns are NotSortable, but a click on one of them still goes through this path. The refill probably sets the glyph only on the new column, so the old column's glyph stays. I'll return early when the clicked column's SortMode is NotSortable. I check the mode rather than hard-coding indices, so the test follows the grid's own configuration. Before updating sortColIndex, I'll set the previous column's SortGlyphDirection to None. The sibling internment lists need the same reset in their header handlers, and in the reset-filter path too where it moves the sort column.

fListPersoane_FormClosing calls this.Dispose() while Close is still running, and Close disposes the form itself once the event has run. So I'll keep only _oDC.Dispose() there. The other lists' exit buttons and closing handlers need the same change. Their modal editors should be disposed after ShowDialog, since those are not disposed automatically. The test should click button column 0 and then column 3. It should check that no error dialog appears and that only column 3 carries a glyph.